Calling `Mail_checken` always requires passing the `LBoo_Zweitaufruf` flag, even on an ordinary first call where it is simply false. Callers should be able to omit it and get first-call behaviour. This keeps new call sites short and in step with the other callers.

`Mail_checken` checks which e-mail sending method is allowed. It takes the SMTP data, sender, recipient, subject and message, plus a trailing `LBoo_Zweitaufruf`. The comment says that on a second call the service chosen earlier is kept, so a selection made between calls isn't reset. Right now every caller has to state that flag explicitly, even though nearly every call is a first call. Giving the parameter a default of false lets new call sites leave it out. Existing calls that pass true or false keep working unchanged. The flag is already the last parameter, so no reordering is needed.

I am not adding an overload. An overload would duplicate the long signature for no benefit. Passing an omitted argument as false matches the current meaning of a first call. A test should confirm two things: a call without the flag behaves exactly like a call with false, and a call with true still keeps the earlier choice. I should probably also check whether any callers compile against this signature from other assemblies, since default values are baked in at the call site.